Three small helpers in the share code each build a value, store it in a single-use local variable, and then return that variable on the next line. These helpers are the two share-link builders and the callback wrapper used around share calls. The extra locals and blank lines add noise without making anything clearer. The helpers should return their values directly, and the URLs they produce and the callback behaviour must stay exactly as they are now.

The first share-link method formats baseShareUrl with the app id, version, target type, mode, level and the escaped Base64 params from AY_GTA. It puts the result in realUrl and returns it. GetBaseShareLink does the same without the rt query parameter. CreateCallback sets the busy tag and mutes audio, then builds a delegate. When that delegate runs, it clears the busy tag, unmutes, and forwards ret to the caller's callback if one exists. The delegate is held in callbackTemp before it is returned. None of these locals is read twice or changed, so they serve no purpose.

I'll return the string.Format calls and the anonymous delegate directly. I keep the format strings, argument order and argument expressions exactly as they are, because everything is evaluated in the same order as before. The result is the same string or delegate. In CreateCallback the SetBusyingTag and SetAudioMute calls still happen before the delegate is returned. Returning the delegate directly does not change what it captures: it closes over busyingTag and callback just as before. I'm not extracting a shared helper for the two URL builders. That would be a larger change, and this pass is only about the redundant temporaries. I'll also leave the stray semicolon after the if block alone, because it is harmless.

No callers need to change, since the signatures stay the same. A test should check that both link builders return the expected formatted URLs for a given mode and level. It should also check that invoking the returned callback clears the busy tag, unmutes audio and forwards the result code, and that a null callback does not throw.